Personnel reports built from the personal table print times such as 14:30 as 02:30, with no AM/PM marker, so afternoon and morning times look the same. Reports with a photo column also go wrong: records drift out of step, so rows show the wrong person's data, and a person with no stored picture breaks the photo cell. Times should print in 24-hour form, each row should hold exactly one person, and a missing photo should just leave the cell empty.

The time branch formats the parsed DateTime with "hh\\:mm", which is the 12-hour specifier. Because there is no "tt", the hour is ambiguous: 14:30 prints as 02:30. Switching to "HH\\:mm" gives the 24-hour value. I am leaving the unused `abc` variable and the `Convertor` instance alone, since they have no effect on the output.

The photo handler calls `stiReport1.PersonalTableNew.Next()` each time it runs. TableValue1 also advances the business object, so a row that includes a photo column moves the cursor one extra time. The text cells are probably supposed to advance only once per row, using `FlagForChangeData` against `HeaderAndPath.Count`. The photo cell should join that same counter and not advance on its own: it increments `FlagForChangeData`, and when the counter reaches `HeaderAndPath.Count` it calls `Next()` and resets to zero. I still need to check that TableValue1 uses exactly this comparison and reset. If it does not, the two handlers will disagree about where a row ends. I also need to confirm that `HeaderAndPath` counts the photo column, so a row's cells add up to that count.

Separately, `PICTURE_PICTURE.ToArray()` throws on a null picture. I am wrapping the stream creation, `EndInit`, and `Image.FromStream` in a null check, so an empty photo leaves `e.Value` unset. The counter still advances outside that check, so a missing picture does not desynchronize the rows. Tests should cover three things: 14:30 renders as 14:30, a report with a photo column shows consecutive records with no skips, and a record with a null picture renders without error and keeps the following rows aligned.